When I export the winner lists to the .xls file on the desktop, the 優秀選手 sheet is wrong. It gets filled from the general winner view by category ID, so it does not match what the MVP grid on screen shows. That grid has its own filter and sort order. The exported 優秀選手 sheet should contain exactly the rows the MVP grid currently displays, in the same order. Its column widths should also follow that grid.

Today FileExportWin walks the rows of dgvWinStyle and builds one sheet per row. Row 0 (大会新記録) takes every row of dgvWinNew's DataTable. Every other row takes dgvWinView's underlying DataTable, selected by its own カテゴリID. 優秀選手 falls into that last branch, so its sheet ignores dgvWinMVP entirely. It loses the filtering and ordering the user sees there. Later, when column widths are copied, the same fallback uses dgvWinView's widths for the 優秀選手 sheet, which also doesn't match.

I'll add a branch for the row whose カテゴリ cell is "優秀選手" that points dgvwDGV at dgvWinMVP. dgvWinMVP is bound through a BindingSource, so I'll take its DataTable and call Select with the BindingSource's Filter and Sort. That gives me the displayed set and order without walking grid rows. I'm reusing the existing DataRow-array path instead of reading cells, so the rest of the writing loop stays untouched. The width-copy step needs a matching case on the worksheet name "優秀選手". One edge case to check: an empty Filter or Sort string should behave as "all rows" and "natural order" in Select. The early exit still only checks dgvWinView and dgvWinNew, which I'm leaving as is. A test should apply a filter and sort on dgvWinMVP, export, and assert that the 優秀選手 sheet rows match the grid's rows in order.